The generated protobuf read methods in the Client.Unity serializer are harder to read than they need to be. Inside each field case, the object, its current sub-message, or the list being filled is first copied into a throwaway local such as target, current or list, and only then used. A reader has to check that each alias still points at obj or infos. This should be cleaned up so each case works on the real variable directly. The decoding behaviour, enum validation and null handling must stay exactly the same, since every message in this file relies on it.

Each Read method loops over field headers and switches on the field number. In the cases for ReviveCollection, AddFirend, FriendList, FriendList.Info and RemoveFirend, the code first makes sure obj exists (creating it and calling ProtoReader.NoteObject if it is null) and then declares var target = obj. After that it reads the value and assigns through target. The Currency and Character cases also copy obj.Currency or obj.Character into current before the nested Read. The repeated Info loop in FriendList copies infos into list on every pass before calling Add. None of these locals is ever reassigned, and none of them outlives its case block. They are pure aliases.

The aliases make the code look as if something could change between the alias and its use, and that suggests a subtlety that isn't there. When a reader meets target.Result = result, they have to scroll back to confirm target is obj. The comments in the Currency and Character cases already say "the existing Currency is handed to the nested reader", and passing obj.Currency directly says the same thing without a detour. So the fix is to delete the alias declarations and put obj, obj.Currency, obj.Character and infos in their place at each use.

I could leave one alias style everywhere and just rename it, or pull the shared "ensure obj" line into a helper. A helper would change the shape of every case and would touch NoteObject timing, which matters for reference tracking. Inlining is the smallest change, and it keeps the evaluation order: obj is created and noted before anything is read. There is one ordering point to check in the sub-message cases. Before, obj.Currency was read before StartSubItem. Now it is read as the argument to Read, after StartSubItem. StartSubItem only touches the reader, not obj, so both orders see the same value.

Edge cases stay as they are. A null string from ReadString still leaves Name or GuildName untouched. A null result from a nested Read still leaves Currency or Character unchanged. Enum values outside the accepted sets (0–4 and 99 for ReviveCollection.ErrorCode, 0–2 for AddFirend, 0 and 1 for RemoveFirend, and the Platform.Type table) still reach ThrowEnumException. Each repeated Info is still read from default rather than merged into a previous one, and it is added to the same infos list. Unknown fields still fall through to the default branch.

Nothing outside these read methods has to change. The writers and the standalone enum methods are untouched. I should still grep the rest of the file for the same alias pattern in cases I'm not editing, so the style ends up consistent. I also need to make sure no case leans on a target or current declared in a sibling block. Each one is scoped inside its own braces, so removing them shouldn't cause name clashes or leave anything undefined.

Tests should pin down round-trips for each affected message. Scalar fields should decode correctly. Field 3 of ReviveCollection appearing twice should merge into the existing Currency rather than replace it. A missing or null nested result should keep the prior value. Several field-3 Infos in FriendList should produce a list in wire order. Unknown enum numbers should still throw. If those pass the same as before, the cleanup is behaviour-neutral.